The user-screen tests open each management screen (user management, title permission defaults, department permissions, coding rules) as a free-standing window. In the real application these screens live inside the RALSATEC main window, so the tests do not exercise the setup users actually get. The fixture also hooks the message loop's exception event and quietly drops ObjectDisposedException to get around a Mono painting problem. That hides a class of real failures. The tests should open each screen inside the main window the way the application does, and should run without any exception-swallowing workaround.

Right now `準備` shows RALSATEC and attaches `記錯` to `Application.ThreadException`. `記錯` keeps every exception except ObjectDisposedException in the `錯誤` list, and the teardown joins that list and asserts it is empty. The comment explains why: under Mono a maximized MDI child gets painted after it is closed and disposed, and with no handler that ends the process. Meanwhile the helpers `使用者`, `部門權限` and the setup for `系統編碼規則`, plus the two `系統權限預設表` tests, just call `f.Show()` on a form taken from `表單`. Those forms never get an MDI parent, so the tests run them in a layout the application never uses.

I want the tests to match production. Each of those forms gets `MdiParent` set to `表單.RALSATEC` before it is shown, which is probably how the main window opens them from its menus. Once that is true, the handler is the part I don't trust. It exists only to tolerate one Mono painting quirk, and it changes how the whole message loop reports errors during the test. I'd rather remove it completely: `記錯`, the `錯誤` list, the AddHandler/RemoveHandler pair and the teardown assertion all go. Without a handler, an unexpected exception on the message loop surfaces directly instead of going through a filter that has a built-in blind spot.

The risk is that the ObjectDisposedException the comment describes comes back now that the forms really are MDI children, and it may be maximized ones. Whatever makes closing a maximized child safe under Mono has to hold in the forms or in how the main window disposes children. I still need to check that before relying on this. The teardown keeps closing every open form and pumping `Application.DoEvents()`, and the fixture-level cleanup still closes the main window, so the ordering at least stays the same.

A form taken from `表單` may be reused across tests. Assigning `MdiParent` to a form that already has that parent should be harmless. I also want to confirm that a disposed instance is replaced with a fresh one. Otherwise, setting the parent on a closed form would throw before `Show` is ever reached. The `系統權限預設表` tests also read `表單.系統使用者管理` without showing it. That path is untouched, so it should behave as before.

The tests themselves should keep asserting exactly what they already assert: the grid contents, the shared captions, the saved permissions. What changes is the environment they run in. Running the whole fixture under Mono without the handler is the real check. If a test closes a maximized MDI child and nothing blows up afterwards, the workaround is no longer needed.